The test game harness starts tests on islands where the newcomer guide can still be running. Guide steps, the leader overlay and the guide panel can cover the UI or change what taps do, so tests fail for reasons unrelated to what they check. The reinforcement tests also hard-code the gold price of an infantry troop (30 per troop, 210, 300). If that price changes in config or with research level, those tests break. Setup should finish the guide on both server and client, and the expected gold should follow the real troop cost.

The island setup helper closes every panel except UserInfoPanel and MainUIPanel. It then cancels building, turns island gestures back on, gives engineers and finishes work. It never marks the guide as finished. The server player's LeaderInfo.FinishNewer and the client's User.UserBase.LeaderInfo can therefore stay unset. GlobalContext.Current's ShowLeaderType and currentLeader can keep pointing at a guide step, and a LeaderCanvas or NewerGuidePanel may still be in the scene and catch input. I'll add a helper that sets FinishNewer both through OnServer and locally. It resets both leader fields to LeaderType.None, destroys any LeaderCanvas, hides the NewerGuidePanel instance, and waits briefly so the UI settles. It returns early if FinishNewer is already true, so calling it twice does nothing. The setup calls it right after closing panels and before cancelling building. I'm not sure destroying the canvas is enough to stop the guide coming back later. The guide code still needs a look to confirm it checks FinishNewer.

For the gold assertions, the price should come from configuration, not a literal. I'll read NetworkDataAcquisition.TroopsConfigs for the troop type and index Levels by the player's ArmoryTechnologies level minus one. Then the expected cost follows whatever research level the test player has. The reinforcement tests for type 2000001 should use this for 10 and 7 troops. That covers the client gold, the stored server gold, and the "all reinforce" button label.